The test that has an account like and post at once also checks that Facebook reports busy while a post is on screen. That makes one test cover two behaviours and tie the like-and-post check to how long the dialog stays open. It should only set up a logged-in account and then check liking and posting.

Right now the test calls facebook.LoginAndPostScore(12.5f) and then loops up to 10 frames until the log has the "post by Ann Lee: I didn't crash for 12.50" line. It then asserts GetIsFacebookDialogOpen is true, steps 2 frames, and asserts it is false. Only after that does it log in to twitter. All of this is just setup for what the test is really about, the simultaneous like and post. Because the setup depends on the dialog timing in frames, the test can break for reasons that have nothing to do with liking and posting.

I'm replacing that setup with facebook.LoginUser(), which probably just logs in Ann Lee from STANDIN_FACEBOOK_ACCOUNT without posting. I'm also dropping the dialog half from the name, so it becomes ALoggedInAccountLikesAndPostsAtOnce. The twitter.DoLogin and the three-frame step stay as they are. The busy-while-posting behaviour should still be tested somewhere. I need to check whether another test covers it; if none does, it probably deserves its own test.